The Create Report tests currently run only against a prepared test database, with SKApp's session set up in-process. They never exercise the console the way a user does, connected to a running service. We want these report-rule tests (the weekly schedule and the saved-scan report) to run in the same shared console setting as the other wizard job tests, against the real service. They also need to pass repeatedly against a database kept from earlier runs. A job name queued in a previous run must not be mistaken for this run's job, and must not hide a missing one.

Right now ReportRuleTests sits in the "database" collection, and its Wizard helper calls SkuiDb.Prepare() before selecting a new computer and building the inventory-reporting AppPageManager. Both tests then look up the queued job with SkuiDb.QueuedJob(1, ...), matching a fixed history name: "Weekly scan" or "Saved scan of March". JobTests is moving to a "console" collection, where a collection fixture prepares the database once, starts the service under mono-service and constructs SKApp. Left as it is, this class would keep preparing per test outside that fixture and would miss the running service.

The straightforward move is to put ReportRuleTests in [Collection("console")] and drop the Prepare() call from Wizard, because the fixture's constructor already calls SkuiDb.Prepare(). I could leave the per-test Prepare in place, but Prepare now also sets the machine's database settings and keys. Repeating it under a live service adds work at best and could interfere at worst. Sharing one fixture also means one service instance for every console test, rather than this class starting its own on the same port. The fixture asserts that nothing else is listening on that port, so a second instance would fail.

The database is now kept across runs, and that breaks the fixed names. In AWeeklyScanStartsOnTheFirstTickedWeekday, an old "Weekly scan" job could satisfy Assert.NotNull even if this run queued nothing. Worse, AReportFromASavedScanQueuesNoScan would fail its Assert.Null on a leftover "Saved scan of March" job from an earlier run. So I append SkuiDb.Run, a timestamp suffix, to the history name passed into Wizard and to the name given to QueuedJob. Both must use the same expression, otherwise the lookup silently misses. The suffix only has second resolution, which is fine here because runs are not that close together.

The tests should still pin down the same behaviour. The weekly job carries TriggerType "2" and starts on the first ticked weekday on or after the begin date. A report built from saved data (UseLiveData false) queues no type-1 job under this run's name. I'll check that JobTests makes the matching collection and suffix changes so every console test agrees.